The Android layout XML IntelliSense code has local variable names that mislead or say nothing, and this makes it hard to read and maintain. The element-completion path calls every returned class descriptor a "layout" even though it covers all elements. Parent element names are stored in a variable called "pc", and the loaded suggestion processor is called "lazyCsp". A few throwaway temporaries add noise without adding meaning. I want these names to describe what the values actually are, and the needless temporaries folded away. Behavior must not change in any way: the same completions, snippets and IntelliCode suggestions must come out.

The element completion method asks the completion engine for element completions with completeTag set to true, and stores the result in a list named layouts. It then loops over each entry as layout and uses TagName and Description to build a snippet Template and a completion item. These entries are every element that can be completed at this spot, not just layouts, so the name misleads anyone who reads the snippet logic. I want to rename the list to elements and the loop variable to element. The loop body stays the same apart from those references, and so does the builder capacity, which still comes from the list's Count.

In three places, the parent element's name sits in a variable called pc. These are the snippet setup that finds the parent's descriptor and its associated layout params, AddElementSuggestionsAsync, and the attribute suggestion method that builds the "parent~element" key. The name pc is unclear, and parentName says what it holds. The "android.widget." qualification still applies only when there is no '.' in the name, and the '~' join is the same. All of this is a pure rename inside each method's scope. I should check that no other local in those scopes is already called parentName. From what I see, the attribute method already uses element and elementName, but not parentName.

The value returned by suggestionProcessorLoader?.GetIfCompleted() is called lazyCsp. It is not lazy at this point, because it is either the completed processor or null, and the early return on null stays the same. suggestionProcessor fits that better. It matches the loader's name without suggesting anything about deferred evaluation.

There are also two temporaries to fold away. In the attribute snippet helper, end2 is just the quote plus the end-of-line marker, or the quote alone for the last attribute. That expression can go straight into the TemplateItem constructor. In the value completion method, items is awaited and then returned at once, so the await can be returned directly. Both keep the same evaluation order and the same results. The await stays in place because the method is async, so exceptions still surface the same way.

I am deliberately not restructuring anything further. The "android.widget." qualification is repeated in several places and could become a helper. The `parent?.Name` inside a block already guarded by `parent != null` is redundant too. Either change would go beyond a naming cleanup and make the review harder. I am leaving that redundant null-conditional as it is so that the behavior clearly matches before and after.

No other files need to change, because these are all locals. For testing, I do not expect new tests. The existing completion tests should pass unchanged, and it is worth checking that they cover three things. First, element completions with and without snippets, including the followingChar '>' case. Second, attribute snippets where the last attribute gets no trailing EOL. Third, IntelliCode tag and attribute suggestions for both bare and dotted parent names. If that coverage is missing, one test per path that records the produced items would confirm the rename is behavior-neutral.